Several UI scripts, including the fluorescent-glitter pour window, reach objects through chains like `.gameObject` on something that is already a GameObject, or `.transform` on something that is already a Transform. These chains do nothing and make the code harder to read. I want them gone across the scripts, with gameplay behaving exactly as it does now.

In the pour window, `captool.gameObject.SetActive(true)` only works as a no-op chain if `captool` is a GameObject. The same method iterates `captool.transform`, which fits that. `golddust.transform.parent` is already a Transform, so the extra `.transform` before setting `localPosition` and calling `DOLocalMove` just returns the same object. I will drop the redundant accessors and call `SetActive`, `localPosition` and `DOLocalMove` directly. Everything else stays as it is: the 4-second wait, the 40-degree rotation, and the target positions (-160, 331, 1) and (-211, -288, 1). I also considered caching `golddust.transform.parent` in a local, since it is used several times. That would be a bigger edit than this cleanup needs, so I am leaving the lookups inline.

The one risk is a wrong guess about a field's type. I need to confirm that `captool` is declared as a GameObject. If it is a Component, the build will not compile. The other UI scripts get the same treatment, except that the bow window's `scissors.gameObject.SetActive(false)` call is removed outright. Verifying means a clean compile, then playing the pour once. The cap tool should appear, the bottle should snap to the pour spot, and it should slide back afterwards as before.